The level-up test only checks the experience threshold and the reward screen. No test checks that a level-up actually gives its reward card. Reaching level 6 should leave the player owning the Robot scene's shield attack card, so a regression in the reward wiring gets caught rather than going unnoticed.

The existing level-up test starts with PlayerExperience at 900 and BufferedExperience at 99. It checks that falling just short gives no level and that reaching the target gives one. It also checks that the reward screen posts its close once UILevelUpReward is hidden. None of this touches what a level grants. The host's Robot data now defines _AttackSShield1 alongside the counter and grenade cards, and level 6 probably grants it, but nothing pins that down.

I'll extend this test rather than write a new one, because the boot it already runs loads the Robot scene's _DataRobot. I'll set PlayerLevel to 5, call udm.LevelUp(), and assert that GSRobot.GetDataRobotMode().GetAttack("_AttackSShield1").IsOwnedByPlayer() is true. Setting the level directly keeps the check separate from the experience arithmetic above it. Which card level 6 grants still needs a look in the level table. The test's name should also grow to say that level six owns the shield card.